The informative check of a supplier's purchase quota has no test of its own. When the setting that turns on quota calculation is active, a purchase should report how much quota its supplier still has in that purchase's group of third parties this year. It should also warn when that quota is used up, and give a different warning when the supplier has no quota registered for the group at all. These outcomes matter to buyers, so they should be covered so that a regression shows up at once.

Compras.Get().ValidacionInformativaCupoProveedores takes a Compra and a ref decimal. It fills the decimal with the quota and returns a notice string. It only acts when Ixmezo.Entorno.Variables.Parametros.Calcular_Cupo_Maximo_Compra_Proveedor is "S". The rows it reads are in Cupo_TerceroProveedor, keyed by year (EjercicioContableId), GrupoTerceroId and TerceroProveedorId, with CupoDisponible as what is left. Nothing pins its three outcomes down today, so I am adding a test beside the other fixture tests.

I seed two rows with REPLACE INTO so the test can be re-run. Supplier 1101 has 250 left in group 1101 and 0 left in group 1102, and group 1103 has no row at all. For each group I build a Compra with that supplier and group, start the ref value at -1, and collect the pair of quota and notice. I compare the whole list in one assertion so a failure shows every case. I compare only the first five words of the notice. That way the test checks which message is chosen without binding to the full wording, which probably includes figures or punctuation.

The expected results are 250 with an empty notice, then 0 with a notice beginning "El proveedor ya no tiene", then 0 with one beginning "El proveedor no tiene cupo". The last case also pins that the ref value is reset to 0 when no row is found, not left at -1. The setting is global, so I save it and restore it in a finally block, so other tests do not see the change.